The setup engine (installing OpenCode Desktop, writing the gateway key into the config, fetching the tools that pending skills need, and merging or replacing an existing config) has no automated coverage. Only the wizard screens are tested. I want tests that drive the engine the way the Start button does, with vendor downloads coming from a local mirror rather than the internet. They should check the progress messages the user sees and the resulting config values, so regressions in the install and upgrade paths show up before release.

The test support class already has reflection helpers: Field reads a private field, and a Call helper invokes private methods. There is also a Server class that starts python3 on a free port, redirects only standard error, and waits until the port answers. That is enough for poking at wizard screens. It is not enough for running the engine. The engine reports through a progress list, and its progress lines need the form's handle, so the form has to be shown first. Its results land in JSON files on disk that the tests need to read back.

I'll add small helpers for this. One creates and shows the form. Another calls the private RunEngine with the key, config path and mode, just as StartExecution does, and then returns the history. The history helper reads the progressHistory ListBox and strips the leading time. Its width is the length of "HH:mm:ss  ", so tests can compare against exact Russian messages like the one for a finished install. This assumes every item starts with that prefix, and a shorter item would throw. That is acceptable, because a malformed line is a failure worth seeing. For the config I'll use JavaScriptSerializer into a dictionary, plus a Setting helper that walks nested keys. Matching the installer's own parser is probably not worth it. If the engine ever writes comments or trailing commas back out, this strict read will fail the test, which I'd want. One detail: numbers come back as int, so a test comparing a timeout against 30 works.

Vendor downloads need a source. The stubs/vendor/make-mirror script builds a folder of fake payloads. I'll wrap it in a disposable fixture. It makes a unique temp folder, runs the script, serves the folder through Server.Folder, and points QUADATEC_MIRROR at the server address. Dispose stops the server and deletes the folder. I'll expose Make publicly so a test can rebuild the mirror after changing it. Setting the variable is process-wide. That is fine only because the tests already run one at a time over a shared HOME. The script's exit code isn't checked. A broken mirror will show up as download failures in the engine instead.

The served server now has a lot more traffic. I'll redirect its standard output too, and read it asynchronously as standard error already is. That way the pipe never fills and stalls python, and its chatter probably stays out of the test output.

The tests built on this should pin down several things. A fresh install writes the key and the default model. It creates the desktop shortcut and the saved baseline. It installs only the tools that a skill's text asks for, so python is installed and pandoc is not. A merge keeps the user's own keys, takes the reference's values and replaces the key. Alongside this, the detect screen's key radios and mode radios share a parent, so choosing replace unchecks the new-key choice. Grouping the mode choice in its own panel fixes that, and a wizard test should confirm that SelectedGatewayKey survives the mode choice.